The model compare types go by different names in different places. This file uses CADModel, Segments and Geometry. Other code checks for SideBySide, ModelAandB and CAD. That makes it hard to tell which comparison a branch is for, and the references do not line up with a single set of enum members. I want one vocabulary for the three comparisons: the exact B-rep comparison, the tessellated added/unchanged/removed comparison, and the visual two-shell comparison. Every check, switch and doc reference should use it, so the slider, export, serialization and colouring logic all agree on which type they mean.

Right now ModelCompareModel branches on ModelCompareType in several places. The factory switch builds three kinds of compare. CADModel gathers solids and open shells into a CAD model and returns the CAD-model constructor. Segments copies polygonal items, colours three principle segments and returns a segment-based model. Geometry inserts two whole shells under a new root segment with no intersection segment. The same three names drive HandleSegmentModelCompareResources, EnsureRootModelCompareSegmentContainsAttribute, the subwindow model-compare mode in ShowInView, the surface enumeration, and the colour storage in the segment/geometry constructor.

The problem is that the callers elsewhere use names that match none of these. The slider update skips SideBySide. The serialization path only recolours ModelAandB. The PRC export only exports CAD. Each one is clearly aimed at one of the three comparisons, but the naming has drifted, so the same concept has several spellings. The names that describe what each comparison actually works on are BRep for the CAD-model path, Tessellation for the polygonal added/removed/unchanged path, and Visual for the two-shell subwindow compare. I'm settling on those and updating every reference in this file to match. I'm not adding aliases or mapping old names to new ones, because parallel members would keep the ambiguity alive.

The mapping has to be exact, or behaviour shifts silently. CADModel becomes BRep everywhere. That covers the factory case, the root-segment choice in EnsureRootModelCompareSegmentContainsAttribute, the surface enumeration and the Type set in the CAD constructor. Segments becomes Tessellation, including the value passed into the constructor at the end of that case and the early return in HandleSegmentModelCompareResources. Geometry becomes Visual, which covers the subwindow SetModelCompareMode/UnsetModelCompareMode branches, the early return in the attribute method, and the check that stores the added/unchanged/removed colours in ModelCompareData. The other callers line up like this: the slider check excludes Visual, serialization recolours Tessellation, and export writes PRC for BRep. That fits what each comparison builds here.

I'm leaving the inline comments that still say "Geometry compare" and "Segments compares" alone for now. The same goes for the HandleSegmentModelCompareResources name. They still read sensibly and can be cleaned up separately. The comment under the CADModel/BRep case that talks about Segments and Geometry returns also sits oddly and probably belongs elsewhere. The XML docs are different: cref targets must resolve, so every see cref to the old members gets updated.

The enum definition itself has to carry BRep, Tessellation and Visual. That definition probably lives in another file and still needs a look. The bigger risk is persisted data. ModelCompareData.Type is stored with the compare, and I still need to check how it is serialized. If it is written by name, previously saved compares with the old names will not load. If it is written by ordinal, the member order has to stay the same. Whichever it is decides whether a compatibility shim is needed on load. I should also search the rest of the solution for any remaining references to the old member names, including XAML or resource strings that show the type to users.

A test should build each of the three comparison kinds and pin several things down. The resulting Type should be BRep, Tessellation or Visual respectively. Only Visual should set subwindow model-compare mode and store the three colours in ModelCompareData. Only Tessellation should return its own surface models from the surface enumeration. A round-trip through save and load should keep the type and, for Tessellation, reapply the stored colours. Export should emit a PRC only for BRep compares.